The XML-building code in the report collections uses throwaway local names such as `x`, `stream1` and `serializer1`. These tell a reader nothing about what the variable holds. In MonthlyCashFlow's `GetXml`, the element that ends up as the returned document is just called `x`. The locals should be renamed to say what they are. The emitted XML must stay exactly the same, so report consumers are unaffected.

`GetXml` in MonthlyCashFlow builds one `MonthlyCashFlow` element. It carries the opening and closing cash and bank balances and the grand total's `_Inflow`, `_Outflow` and `_Net` as attributes. It then adds a `Period` child for each `IMonthlyCashFlowRow` in `MonthDetails` and returns the element's string form. Nothing is wrong with the behaviour. The single-letter `x` just hides the fact that this is the document root. I'll call it `root`. The other collections name their serializer locals `stream1` and `serializer1`, and I'm renaming those to `itemStream` and `itemSerializer` in the same pass.

This is a pure rename inside method scope. Attribute names, element names, their order and the `?? ""` fallback for a null `ColumnID` all stay untouched. I'm not restructuring anything, for example switching to a shared serializer or a helper, because that would risk changing output in a change that is only meant to read better. There are probably other reports with the same pattern that still need a look. A test should check that `GetXml` gives the same string for a fixed set of balances and rows, including a row with a null `ColumnID`.